Throughout the article business layer, "no filter" for article type and article state is written as an unchecked cast of -1 to the enum. It appears in LimpiarInventario, the list loaders, the SERVIDOR loaders and every single-article overload. Readers have to know the magic number, and the scattered casts are easy to get wrong when copied. The call sites should express "all types" and "all states" through the enums' own named members, with exactly the same query behaviour as today. That means the same rows returned, the same provider arguments and the same image flags.

Today every place in this class that wants the DAL to skip the type or state filter builds the value inline with unchecked((clsInfoArticulos.Tipos)(-1)) or unchecked((clsInfoArticulos.Estados)(-1)). That covers LimpiarInventario, both list-style CargarArticulos and CargarArticulosSERVIDOR loaders, CargarArticuloSinFoto and its SERVIDOR twin, the CargarArticulo overloads, and the full single-article CargarArticulos and CargarArticulosSERVIDOR that call the DAL directly. The only meaning of that -1 is "all". The comment above the LimpiarInventario call exists only to explain the trick.

The enums in clsInfoArticulos probably already carry a Todos member for this purpose. I need to open the enum definitions and confirm that both Tipos.Todos and Estados.Todos exist and are defined as -1. The whole point is that the DAL sees exactly the same value it receives now. If either member has another value, or doesn't exist, this becomes a behaviour change rather than a cleanup, and I would stop and reconsider. Since I'm touching only this file, I'm relying on those members already being there.

I'm choosing the named member over the alternatives the code suggests. One alternative is a local constant in this class. That would still hide the meaning behind a cast and duplicate something the enum should own. Another is changing the DAL signatures to take a nullable enum for "no filter". That ripples into the data layer and its SQL parameter handling for no gain here. Using the enum's own member keeps every signature intact and makes each call site read as intended.

Everything else in these calls stays as it is. The provider argument differs between overloads: -2 in most single-article loaders, -1 in CargarArticulos(pIdEmpresa, pIdArticulo, pEsTodaLista, pIdArticuloSinc), as its comment notes. The empty location string, the -1 article and price-type ids, the image flags, pEsTodaLista and pIdArticuloSinc also pass through untouched. The comment in LimpiarInventario still describes the unchecked cast. It is harmless, but it will read as stale once the call no longer casts, so I'll consider rewording it. Callers outside this file that still use the cast are probably worth a search, though they can be migrated separately since the value is identical.

Edge cases are mostly about the underlying enum type. If an enum's underlying type were unsigned, the old unchecked cast would have wrapped -1 to a large value. In that case Todos must hold that same wrapped value, not literally -1. Checking the definition covers this. I also want to confirm that no code path compares incoming pEstado or pTipo against a raw -1 in a way that depends on the cast form. Enum equality on the same numeric value behaves identically, so I expect none.

A test should pin down that the values reaching DALCheques.clsArticulos are numerically unchanged. Casting Tipos.Todos and Estados.Todos to their underlying type should yield the same value the old cast produced. A behavioural check is also worthwhile: against a company with articles of mixed types and states, CargarArticulos(pIdEmpresa, Tipos.Todos, "") should return all of them. CargarArticulo and CargarArticuloSinFoto should still find an article regardless of its state. LimpiarInventario should still iterate every article of the company.